When SYBELOR is updated, the UserChange helper should wait until the old SYBELOR process has exited before it continues. Today that wait only works under Mono on Linux. On Windows it reads /proc files that do not exist, so it fails instead of waiting. The helper should wait correctly on both Windows and Mono, because acting while the old program is still running can break the update.

Right now the helper reads /proc/self/stat without checking anything and takes the fourth field as the parent PID. It then checks /proc/<ppid>/cmdline for "SYBELOR.exe" and, on a match, polls HasExited every 200 ms. Under Mono that is needed, because the managed process is named mono-sgen and WaitForExit does not wait on non-child processes. On Windows those files don't exist, so the first read fails. Windows also names the process "SYBELOR", so looking it up by name is the natural route there.

My plan is to gather candidates into a List<Process>. I start it from Process.GetProcessesByName("SYBELOR"). I add the parent only when /proc/self/stat exists and the parent's cmdline matches. Then I poll every entry in a loop. Checking File.Exists is simpler and more direct than checking the OS version. If the parent has already exited, the adopting process won't match, so nothing is added for it. The early-return guard above stays as it is. Tests should cover three cases: on Windows, a running SYBELOR is waited for; under Mono, the parent is waited for; and with no SYBELOR running, the helper returns straight away.